Several UI classes in the Agenda project have single-letter names that say nothing: the header strip with the title on the left and buttons on the right is called G, its button panel is vp, the large portal button is F, and the licence banner under the portal buttons is lowercase f with a method named A. Code in MainForm and ActivationForm that uses them is hard to read, and F and f differ only in case. Give these types and members descriptive names so readers can tell what each control is. Behaviour and appearance should stay exactly as they are.

MainForm builds its top navigation strip as a G and fills it through nav.vp.Controls.AddRange with the update, document, documents, folder, save, key and settings buttons. It builds one F per entry in TabKeys inside the portal panel. It holds a field of type f named LicenseBanner and updates it with LicenseBanner.A(License.Valida, detenzione, ...). The field already carries a good name, but its type does not. Anyone reading the constructor has to open another file to learn that G is a header bar and vp is where its right-aligned buttons go.

These names help nobody, and F beside f is a real trap: they are different classes, one a GlyphButton subclass and one a Panel, and on a case-insensitive file system their source files could even clash. I'll name each type after what it does. G becomes HeaderBar. Its field vp becomes ButtonPanel, which matches the XML comment calling it the button panel. F becomes PortalButton. f becomes LicenseBanner, and its method A becomes ShowStatus, since its own summary says it shows the licence status, validity, text and holder together. The Italian comments and local names like flussoPulsanti, pulsante and chiave stay. That is a separate matter, and changing them now would only bloat the change.

Renaming the class f to LicenseBanner while MainForm has a field called LicenseBanner gives the declaration "private readonly LicenseBanner LicenseBanner = new();". C# allows this because of the Color Color rule: when a member and its type share a name, member access on LicenseBanner resolves correctly. So LicenseBanner.ShowStatus(...) binds to the instance method on the field, and flussoPulsanti.Controls.Add(LicenseBanner) passes the field. I could rename the field to avoid the overlap, but the field name is already clear and the pattern is idiomatic, so I'll keep it.

Other call sites need updating too. ActivationForm declares "G footer = new()" with a Text set, and that becomes HeaderBar. Inside HeaderBar, the constructor adds ButtonPanel to Controls, and OnPaint uses ButtonPanel.Width to size the text rectangle, so the title still ends before the buttons. The class doc comment mentions vp by name and needs editing as well. I'll search the solution for other uses of G, vp, F, f and .A( on the banner. Single-letter searches are noisy, so I'll trust the compiler over grep. Reflection or designer files referring to these names by string would not show up at compile time, and they still need a look. I'll also check whether the Resources2.Texts accessors have any other class that collides with the new names.

Nothing about runtime behaviour changes. Dock, Height, fonts, padding, the Outlined flag and the validity-driven colour all stay as they are, and no method signature changes beyond its name. The portal loop still picks the TiTrovo glyph when chiave equals Resources2.Texts.CQ() and Pulsante otherwise, and still hooks FileSelectionHandler.OnClick.

Verification is mostly a clean build. A useful test would build MainForm's header and confirm that ButtonPanel holds the seven buttons in order, and that calling ShowStatus with valid true or false sets the banner's two label texts as before. A quick visual check of the header in both MainForm and ActivationForm would confirm the title still truncates with an ellipsis before the button panel.